Using open or close where there is no door still uses up a turn: choosing something that is not a direction, pointing at a square with no door, or trying it overland. These are wasted key presses and should let no game time pass.

Right now the "c" and "o" cases in the main command loop take the message from kbClose or kbOpen and then always call DoTurnCounter. Those functions return only a string, so the loop cannot tell a real door action from "There is no door here.", "That is not a direction." or "There is no door there." I could compare message texts in the loop, but that is fragile and ties the loop to wording. Instead, kbOpen, kbClose, OpenDoor and CloseDoor should report validity through a ByRef Boolean while still returning the message. That keeps the strMessage assignments as they are, and the loop only counts a turn when the flag is True.

The flag starts False, stays False for a bad direction or overland, becomes True once a valid direction is targeted, and is set back False on the no-door fallthrough. In the "o" case HeroLOS still runs as before; only the turn becomes conditional. I should check that bolValid is declared where the loop uses it. Existing tests call OpenDoor and CloseDoor, so they need the extra argument. They should also check that a bad direction and an empty square give False, and that opening a real door gives True.